A page counts as "navigated to" as soon as parameter handling starts, before the model's OnNavigatingTo has finished. If that call fails, the page still looks initialized and ModelInitialized never runs. The flag should only be set after navigation completes, while parameters are still taken once.

Today the appearing handler sets _navigatedTo to true before awaiting Model.OnNavigatingTo. It does this so that a second appearing during the await gets no parameters from TakeParameters, because EntryPointView also calls OnAppearing from its constructor. But the one flag then does two jobs. It means "parameters already consumed" and also "model initialized". Anything that reads _navigatedTo during the await sees a page that is not ready yet. If OnNavigatingTo throws, the flag is left true and ModelInitialized is never reached.

I will split the two jobs. A separate _parametersTaken flag is set inside TakeParameters right before it fetches and destroys the parameters, and TakeParameters returns null when either flag is set. _navigatedTo then goes back to being set only after OnNavigatingTo returns, just before ModelInitialized. The back-navigation branch earlier in TakeParameters still returns first. A test should fire two appearings while the first OnNavigatingTo is still pending. It should check that parameters are delivered once, that ModelInitialized runs once, and that _navigatedTo stays false until the await completes.